This view model has some naming clutter that makes the MAC-selection and logging paths harder to read than they need to be. The handler for a selected MAC calls its argument `obj`. The failed-response logger builds a dictionary named `m`. `GetDeviceLog` also constructs a device object that nothing ever reads. Tidy these up so the intent is obvious at a glance, without changing behavior: same device selected, same log fetch, same log entries.

The selection handler takes a string that is always a MAC address. It compares that string against each device's `Dto.MacAddress`, then passes it to `GetDeviceLog` and assigns it to `Mac`, yet the parameter is named `obj`. I'll rename it to `mac` throughout the handler. That matches `GetDeviceLog(string mac)` and makes the comparison and the final two calls read naturally. In the `ApiResponse<AlreRiaDeviceDto[]>` overload of `FailResponseToLog`, the dictionary holding the response text and app version is called `m`. I'll rename it to `logData`, since it is the payload handed to the other `FailResponseToLog` overload.

In `GetDeviceLog`, an `AlreRiaDeviceDto` is created with `MacAddress = mac` and then never used. The id comes from `DevicesCollection[0]`, and the existing comment explains that fallback. The object is dead, so I'll delete it rather than wire it into anything. Using it would change which device is queried, and that is out of scope here. The empty-collection throw noted in that comment stays as it is; I'm not addressing it now. All of these are local renames and a deletion inside private methods, so no other file should need edits. A quick test could check that selecting a MAC still sets `Mac` to the same string and still starts the log fetch for it. The logged dictionary should keep the `RESPONSE` and `APP_VERSION` keys.